The test suite has two identical private helpers that pick a free loopback port, one in the licence tests and one in the log-and-update tests. I want one copy that both use, so a fix or tweak to how test ports are chosen only has to be made in one place and the copies cannot drift apart.

Right now LicenseTests has its own private FreePort. It starts a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. LogAndUpdateTests has a private FreePort with the same body. The online-check test calls it twice: once for the HttpListener prefix, and once for an address nothing listens on, where it expects Unreachable.

I could pull the helper into a new shared test-utility class. The smaller step is to widen LogAndUpdateTests.FreePort from private to internal and have LicenseTests call it by that qualified name, then delete the local copy. Both classes are in the same test assembly, so internal is enough. After that, LicenseTests no longer uses TcpListener, so the System.Net.Sockets import can go. System.Net stays because HttpListener needs it.

The way a port is chosen does not change, so the small window in which another process could grab the port is no worse than before. No new test is needed. The existing online-check test, with both call sites pointing at the shared helper, is the check.